Install paths are built by gluing strings together with hard-coded backslashes. For example, the "already installed" result location is the install folder plus a backslash plus the MBX name. If a folder already ends in a separator, this gives doubled or malformed paths. Paths should be built the same way everywhere, so locations come out right whether or not the folder has a trailing separator.

In this file, when the product isn't in the store or the same add-in version is already there, the code returns an InstallResult marked AlreadyInstalled. Its Location is appStoreItem.InstallLocation + @"\" + the MbxName of the AppStoreAddinItem. This silently assumes InstallLocation has no trailing backslash. If it does, the result is a double separator. I'll switch to System.IO.Path.Combine, which adds a separator only when one is needed. It's fully qualified, so it needs no new using. One edge case: Path.Combine returns the second argument as-is if it is rooted. MbxName should be a bare file name, but that's worth checking.

The same pattern shows up elsewhere, so I'm fixing it across the set. Metadata.xml loading and the AppContent folder name lose their leading backslash and go through Path.Combine. The productInfo.sqlite path does too, and its doc comment no longer needs to demand no trailing backslash. In this file, the using directives for LocalAppInfoStorage.Properties, ServiceAccesor.Internal and Util appear unused, and I'll drop them. Before removing each one, I still need to confirm nothing here depends on it. A test should cover InstallLocation with and without a trailing separator and check that both give the same AlreadyInstalled Location.